The doc comment on Frm门诊前台结算 says the form is opened at fee collection by "009 MzZyClass.Mzsf". "009" tells a reader nothing about which component actually calls in. The comment should name the calling interface, ZnHisInterface, so maintainers can trace who opens this form.

Right now the class summary of Frm门诊前台结算 describes the flow accurately. It reads the card, takes the medical category and the diagnosis as code|name, goes through HisClass.Ybjs for registration, detail upload and settlement, and leaves _decYbjz for the caller to read. The only problem is that the caller is labelled "009", which is unclear. The same label appears in HisClass's doc comments on the parameterless constructor and on QueryGrxx, and those are being changed to say ZnHisInterface (MzZyClass.Grxx). HisClass already returns ZnHisInterface.SfClass.GrxxModel from QueryGrxx, so ZnHisInterface is the name the code itself uses for that side.

I'll replace "009" with "ZnHisInterface 的" so the Chinese sentence still reads naturally: "收费时 ZnHisInterface 的 MzZyClass.Mzsf 打开". I'll leave everything else in the summary alone. This is comment-only, so behaviour doesn't change and nothing needs testing beyond a build. I should still search the project for any other leftover "009" references so the naming is consistent everywhere.